When the service host is started with the /tray option, its tray menu only offers a way to stop the host. Operators want to open the WPF service window and the status viewer window straight from the tray icon on Windows, without another front end.

Right now the "/tray" branch builds a SystemTrayMenu with the application icon, adds one item that calls Application.Exit, and then runs the WinForms message loop on it. DisplayManager can already show the service window and the status viewer, but nothing in tray mode reaches them. I plan to add two menu items ahead of the stop item. Each one first registers the current thread's WPF dispatcher with DisplayManager and then calls ShowServiceWindow or ShowStatusViewerWindow.

I register the dispatcher inside the click handler rather than once before Application.Run. That way it is Dispatcher.CurrentDispatcher for the thread that runs the tray's message loop, and WPF is touched only when a user asks for a window. This probably matters because Mono has no WPF, and the comment should say these items are Windows only. Registering on every click assumes RegisterWpfDispatcher accepts the same dispatcher more than once; I still need to check that. A test should confirm each item opens its window on the tray thread and that "Stop service host" still exits.